The generated scene has two problems. In each table slot, the ladder object sits before the table in the hierarchy, so it probably draws behind the table or is found in the wrong order. The first table's upgrade tutorial button and image are hidden when the scene is built, so the tutorial never shows them. Ladders should come after their tables, and the tutorial elements should keep their authored visibility.

In the slot loop, for every index above 0 the ladder is created under slot.transform before AddTableDiamond and BuildTable run. That makes the ladder an earlier sibling than the table, which is backwards for both render order and hierarchy layout. I'll move the ladder creation after game.tables.Add(BuildTable(...)). It keeps the same name, parent, false argument and i > 0 guard, so slot 0 still gets no ladder and tables.ladder keeps one entry per later slot in the same order. Only its sibling position changes. Re-parenting or calling SetAsLastSibling would also work, but creating it in the right place is simpler.

In the table builder, a Table1 gets btnUpgradesTuto and imgTuto hidden right after warningLeft and warningRight are hidden. That forces the tutorial pieces off even though the tutorial flow probably expects to control them itself. I'll drop that special case and keep hiding only warningLeft and warningRight. A test should check that each ladder comes after the table in its slot, and that the first table's tutorial objects keep their default active state.